When a player quits a ladder match partway through, the result page and the report to the server cover too few rounds. A quit during the second round should count as two rounds played, because the round in progress has been played and its topic score should move. Today that round appears to be dropped, so topic scores and ladder data come out wrong. We also have no tests for the end of a ladder match. We want coverage for the reported result, adding the opponent as a friend, playing again, the tutorial, streak scoring, prop prices and the result arithmetic, so this does not regress again.

When the player confirms leaving mid-game, ArenaGameController builds a LevelIntent for "HighLadderResultPage". It sets "isFinishBattle" to false and sets "CurrentRound" from RoundRecord.getRoundCount(). The result page then decides how many rounds to report to ladder/updateData and which topics' scores to update. getRoundCount() probably counts only rounds that have already been recorded. The round being played when the player quits is then left out. A quit in the second round reports one round, and the second topic never gets its score.

The controller already tracks noDoneRound, the rounds not yet started. So RoundRecord.ROUND_TOTAL_COUNT - noDoneRound gives the rounds started so far, including the current one. That is the number the quit should report. I prefer this to changing getRoundCount() itself, which other callers may rely on to mean completed rounds. I still need to check those callers before I'm sure. Adding the half-played round to RoundRecord just to make the count come out right would be worse, because it would change what FightResult holds.

The test for this plays a right answer in round one, waits for the next topic selection, and answers once in round two. It then presses "back", confirms "是否中途离开游戏？" and waits for the result page with me.Total.Lose at 1. Variables.topicRecord should hold two topics, and me.TopicScores for each should read 6. That pins down that both rounds reach the server and the quit counts as a loss.

While writing tests, I want the end of the match covered more broadly. One test wins every round against a robot whose answers are all wrong, with one deliberately wrong answer of my own. It checks the following: isWinner and "你赢了"; Exp 15; the rank score matching Variables.UserInfo.rankscore; the robot's loss recorded; the wrong question landing in the notebook; "添加成功" on adding the friend; and "体力不足，请先去购买体力！" when trying to play again with zero stamina. With stamina restored, playing again should reach the match page. To make that test possible, Answer should return the QuestionInfo it answered. A helper should also set the robot's RightWrong per round, dividing RobotAnswerList into thirds.

Another test covers streak scoring: 20 for a right answer plus 5 per prior right answer in a row, -8 for a wrong one, and a round score that does not go below zero. It checks own and robot scores per round. A further test checks prop prices doubling on the three buttons and resetting in the next round, and that two passes leave the player at 440 gold. There is also a tutorial walkthrough. Finally, a theory drives ShowResult directly from constructed round scores across win, draw, loss, quit and level-up cases. It checks the rank score, exp, level and the 0.7/0.3 topic-score blend.

The existing tests wait up to 2 seconds for several server round trips: topic purchase, opponent topic, emoji, score heads. These are real connections and a 2-second limit is tight, so I'm raising them to 10. The limit is only an upper bound, so passing runs take no longer. The quit test also uses a short wait for the result page. If it proves tight, I'll revisit it the same way.